Several native helper types have short, meaningless names such as ATL.ag, bg, ATL.bn, ep and namespace b. They are used throughout the module, the host, the test helpers and the tests, which makes that code hard to read and review. They should get names that say what each type represents. Behaviour must not change.

Today the string helpers (StringConstruct, StringAssign, StringCompare, StringGetText), Host.CString, SetSelectionFontName and the text-field dialog code all take or cast to ATL.ag*. That type is really the 4-byte CString whose first word points at its characters. The smart-pointer holder passed to TextFieldsGetInterface is typed bg*, and the critical-section lock is ATL.bn*. I am renaming these to CStringT, IPrxTextFieldsPtr and CComCritSecLock so that call sites say what they hold. The same goes for ep, which becomes GcRoot, and namespace b, which becomes CrtImplementationDetails. I keep the struct layouts as they are, including the Size = 4 attribute on GcRoot; offsets such as 548 and 552 in the dialog are plain byte arithmetic on the dialog pointer and do not depend on them.

This is a pure rename with no aliases left behind. Every reference has to move together: extern declarations, module partials, Program, Host, HelperTests and these TextFieldTests helpers. Otherwise the build breaks. I probably still need to search for any remaining ATL.ag or b.Progress uses in files I haven't touched yet. No new test is needed. The existing tests, such as the E_POINTER check on an empty holder and the CString copy/fork test, should keep passing unchanged.